The interop wrappers in SureToDropItemInteractor, DropItem and DropItemInternal, are noisy. Each call to il2cpp_runtime_invoke stores its return value in a local that is never read, and it passes its null argument array through a redundant (void**) cast. Both methods return nothing, so these leftovers only add compiler warnings and clutter. I want the wrappers trimmed to match the tidier style used elsewhere, with no change in behaviour.

Both DropItem and DropItemInternal call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array cast to (void**), and an out exception. They assign the returned IntPtr to a local named num that nothing ever reads. Because these are void methods, the native result carries no information. I'll drop the assignment and call the invoke as a statement. A bare null already converts to void** where the parameter expects it, so the cast can go too. I'm keeping the redundant leading Il2CppObjectBaseToPtrNotNull(this) call in DropItemInternal, since it still does the null-object check before the invoke. The exception handling through Il2CppException.RaiseExceptionIfNecessary stays as it is.

The same cleanup belongs across the other generated wrappers. There I drop unused results from void invokes and redundant null casts in conditional returns, but keep the result where it is converted, as in getters that return strings or lists. There is no behavioural change to test. The only check needed is that the project still compiles and that a native exception from DropItem still surfaces as a managed exception.